The fish landing wizard is out of step with the rest of the operations code. It probably no longer builds against the current model and GIS names. A newly created landing also starts in a different state from the other wizards' new operations. It should build, check the species' fishing region for recipient 21 against FROs, and save new landings as finished.

When `FishLandingOperationWizardForm` validates a species for destination entity 21, it calls `IsRelevantAreaValidForReportDestEntity` with `AreaType.FishingRegion`. The error it shows, though, is `InvalidFROForSpecie`, so the check really means FRO. The sibling wizards now pass `AreaType.FRO` for their FRO checks, and `FishingRegion` is probably not a member the `AreaType` enum still has. I'll use `AreaType.FRO` and keep the entity id of 21 as it is. The designer-mode guard in the load handler calls `this.IsInDesingMode()` as an extension method. I'll switch it to `Utils.IsInDesingMode(this)`, keeping the odd spelling, though it's worth confirming that the static helper really lives on `Utils`.

A new `LandingOperation` is created as `StockOperationStateEnum.NotStarted`. The observer, activity-without-fishing, control-point and fishing-observer forms are all moving their new operations to `Finished`, so landings should match rather than keep their own starting state. Edited operations keep whatever state they already have. A test should check that a new landing is stored as `Finished`, and that an area valid for entity 21 as an FRO passes validation while an invalid one shows the warning and blocks the page.